Tests log in by showing the login form modelessly and clicking its login button. Login is about to open the main window when the form is not modal, so tests instead need to log in the way 重新登录 does: as a dialog, while still seeing the messages it shows.

Today most tests build a FormLogin, call Show, fill txtUserName and txtPassword, click btnLogin_Click inside Ui.Modals, and read DialogResult. Once btnLogin_Click sets DialogResult only when Modal, and otherwise hides itself and opens MainForm, that path would spawn a main window in tests and never report success. So I want one shared helper that opens the form with ShowDialog, as re-login does, and returns whether it came back OK along with the message texts.

Under ShowDialog the fill and click have to happen from inside the modal loop. I pass a callback to Modals that BeginInvokes the work, so the click runs after the timer tick returns and Modals can still answer the message boxes it raises. On a failed login DialogResult is not OK, so I close the form myself, or ShowDialog would never return. Modals probably also records the login dialog as the first entry, so I drop that entry before handing the list back. The login, re-login and usercode tests should switch to this helper. The test should pin down three cases: empty fields give 请输入用户名和密码, a wrong password gives 用户名或密码错误, and admin/admin returns true with no messages and fills the user entity.